The account-type checks for shared accounts use inconsistent enum member names across the controls. One control compares against `AccountType.SharedUser` and another against `AccountType.ShareUser`. Shared-account behaviour, such as showing the shared-user capacity panel, booking a free room for a quick meeting, loading room availability and choosing the capacity, should work the same way everywhere. It should use the single canonical shared value, `AccountType.Shared`.

In this quick-meeting control, four places decide shared-account behaviour by comparing `App.AccountType` against `ViewModels.AccountType.SharedUser`. These are the visibility setup that shows `SharedUserCapacityContainer` and hides `ConcurrentCapacityContainer`, the quick-meeting path that checks `availableParties.SelectedIndex`, the error-message branch that uses the "ReserveRoomError" resource, and `UpdateMeetingRoomsCapacityInfo`, which calls `UpdateAvailableRooms`. Another control spells the same idea `ShareUser`. Two spellings for one concept can't both name a single enum member. The shared value is being settled as `Shared`, so every comparison here has to follow, or the file won't compile against the enum.

The fix is a mechanical rename of each comparison to `AccountType.Shared`. I'm not adding aliases or duplicate enum members: they would keep the ambiguity alive and let the two spellings drift. The other control's `ShareUser` checks get the same treatment. Those are the room-capacity loading, the `ShareTypeUserSelectRoomLayer` visibility and the two capacity branches, one of which also admits `Exclusive`. The enum definition in the view models and anything that assigns `App.AccountType` still need a look, and so do the remaining uses of the old names across the project, so nothing is left on an old spelling. A test should check that with `App.AccountType` set to `Shared`, this control shows the shared-user capacity container and hides the concurrent one. It should also check that the quick-meeting path follows the room-selection branch, while other account types keep the concurrent-capacity UI.